In this HUD window, the handler that makes the window visible again after it has been hidden by scaling is called setA. The name says nothing about what it does, so anyone reading the registration in OnStart or the hide logic has to look up the body to find out. The handler should get a name that describes its job, with no change in behaviour.

Right now setA only sets transform.localScale back to Vector3.one. OnStart hands it to DOverDelegate.Instance.Add, and OnClose takes it off again with DOverDelegate.Instance.Remove. In the branch that hides the window, localScale is set to Vector3.zero instead of closing, and a comment there names setA as the thing that restores it. The vague name is the whole problem: at those three places you can't tell that this is the restore half of a hide-by-scale pair. I'll rename it RestoreScale. I'm keeping it a parameterless private method and not turning it into a lambda, because Remove has to receive the same delegate that Add received, and a named method group guarantees that.

The Add, the Remove and the comment all have to use the new name. OnClose has a comment saying its removals mirror the registrations in OnStart, and the rename has to keep that pairing intact. If any other code refers to setA by name, it needs a check. I don't think a new test is needed. It's enough that the project still compiles and that the window still reappears at full scale when DOverDelegate fires.